In the features ribbon, the app can crash with a NullReferenceException when a slider value box inside the cloud or mesh menu loses keyboard focus and nothing receives it, for example when focus leaves the window. It should simply not crash in that case.

UpDownSliderValue_OnPreviewLostKeyboardFocus cancels a focus change when the cloud or mesh menu holds keyboard focus and the new target is that menu's left button. It does this by calling Equals on e.NewFocus. In WPF, NewFocus can be null when focus moves to nothing, such as when the window deactivates or the element is removed. If CloudMenu.IsKeyboardFocusWithin is true at that moment, the call throws. The same applies to the mesh branch.

The fix is to call Equals on the buttons instead, passing e.NewFocus as the argument. CloudLeftButton and MeshLeftButton are named fields and are probably always set after the view is built, and Equals(null) just returns false. That is shorter than adding a null check and keeps the same meaning. ReferenceEquals or the == operator would also work, but flipping the receiver is the smallest change. Behaviour stays the same when focus goes to another element. A test should raise the event with NewFocus null while a menu has focus and check that nothing throws and the event is left unhandled.